The NFC transfer code hard-codes the same protocol sizes and markers in several places: the 264-byte message header, the 256 KiB transfer size, the payload size derived from them, the RLE header magic, and the data-block flag bit. These copies can drift apart silently. I want each value defined once and shared, with no change to wire behaviour.

Today the disk-writing buffer is sized as SECTOR_SIZE * 512 - 264. The comment reads this as 256 KB less the message header. Elsewhere the upload chunk is written as 1024 * 256 - 264, the download buffer as 262144, and the header as 264 in two spots. WriteNfcFileDskRLEHdr writes a literal 0x12345678 and ORs (1 << 15) into the sector count. I plan to point the buffer at NfcDefs.MAX_PAYLOAD_SIZE, the magic at NFCFILE_RLE_HDR_MAGIC_VALUE, and the flag at NfcDefs.RLE_NON_ZERO_FLAG, matching the other files' MSG_SIZE and MAX_XFER_SIZE.

The types matter. The magic must stay a uint so BinaryWriter still emits exactly 4 bytes, which keeps mRawSize += 4 correct. The flag must OR cleanly into the uint sector count. Deriving the payload size from MAX_XFER_SIZE minus MSG_SIZE keeps the disk-writing buffer at its current size only if SECTOR_SIZE is 512, which I should confirm. A test should check that the payload size is 261880 and that an RLE header for a data block serializes to the same bytes as before.